The usings at the top of this documents control file no longer fit the code. Several point at ImperaCore, serializer and bootstrap namespaces that the file does not use. The AlriTia.Extra.More helpers are brought in as plain namespaces, not as static members. Diagnostic is not imported. The file should compile cleanly against the reorganised namespaces, with only the imports it really needs.

The file currently opens with a long list of usings: ImperaCore, QuariVia.Data.Queries, the GardaRia serializers, AlriTia.Bootstrap, the grid action and checkable item controller namespaces, VistasWindows, and a set of AlriTia.Extra.More namespaces. Going by the other files changing with it, ImperaCore access is moving to QuariVia.DataEngine. The error reporting goes through Diagnostic.Errors rather than QuameLia.Diagnostic. More, More.Forms and More.Generics are used as static classes, not as namespaces. So the old imports either fail to resolve or are dead.

My plan is to trim the header rather than fully qualify each call site. I drop the unused imports and turn More, More.Forms and More.Generics into using static directives, which matches the sibling files. I also import Diagnostic. Extensions and ExtensionMethods have no replacement, so I still need to check that no extension method in the body relied on them. A build of the project is the real test: every identifier in the body must still resolve, with no ambiguity between the static imports and the existing namespaces.